The travel forecast panel still reads its weather conditions through the old labels type and its accessor names. The other screens that show conditions (travel cities, regional forecast, the extended forecast panel and the shared icon panel) now use the renamed record and its new accessors, so this panel no longer builds with them. It must show the same two text lines in the same day/night order and the same icon as before. Separately, the gradient scroll near the 2.7-second mark does not clamp the step it takes. That step should be limited.

The panel builds one StarBadgeLabel per forecast slot, 72 pixels apart from y 125. By day it shows the title first and the subtitle second, and at night it swaps them. It picks the icon by the condition's label through WeatherIconPanel.GetIcon. Conditions is now typed as TextRecord in WeatherIconPanel, and the accessors have new names. What was GetTitle is now GetKey, what was GetSubtitle is now GetTitle, and the icon key is GetSummary. ForecastPanel and RegionalForecastScreen use the same mapping, so I follow it here. The ordering has to stay exactly the same, with the key first by day and the title first at night, or the two lines trade places. Missing data still gets an empty WeatherIcon and empty strings.

In the scroll update, when ElapsedTime - elapsed <= 2.7 the code sets elapsed to ElapsedTime - 2.7. The gradient is then moved by vector, which is probably already computed by that point, so changing elapsed there likely does nothing to this frame's move. I set vector directly instead, to (ElapsedTime - 2.7) times TravelPanelBase.ScrollVelocity, so the moved distance comes from the clamped time. This branch runs only when the elapsed-time condition holds, and the same vector then moves the gradient. I still need to check how vector and elapsed are used further down, so that dropping the elapsed update doesn't affect a later frame.

Tests should check three things. The row text order must be correct for day and night. A null condition, or unavailable travel, must give an empty icon and empty text. The gradient's total offset at the 2.7-second boundary must match ScrollVelocity times the clamped time, with no overshoot.